The PROFINET TCI source file in namespace PELTELOR.ElreVia.ProfinetIO.TCI does not compile. One of its using directives names a namespace that nothing declares, and a helper it relies on sits in a namespace it does not import. The plug-in needs to build again.

The file imports PELTELOR.ElreVia.ProfinetIO.TCI.TCIResource. Probably nothing in the project declares that namespace, so the compiler stops on the directive. I could delete the directive outright. Instead I point it at PELTELOR.ElreVia.ProfinetIO.TCI. That is the file's own namespace, so the directive adds nothing to resolution, but it keeps the record that the resource types come from there. The file also seems to use something from PELTELOR.ElreVia.DeviceEditorModbusSerialSlave.Util without importing it, so I add that directive. I still need to check which type that is, and whether a same-named type in PELTELOR.ElreVia.DeviceEditor.Util or PELTELOR.ElreVia.ProfinetIO.Util now makes a reference ambiguous.

This is not the only file with this problem. Other files name namespaces such as Tci.Tpf and GSDML without taking any type from them. Those namespaces need empty declarations. The types these files do use, such as TciCollection, ProgramInterface and FormatUtil, need real definitions. The check that matters is a clean build of the project with no ambiguous-reference errors.